The spectrum view has nothing to draw from. The spectrum control expects amplitudes in sample codes and a bin width in kHz for each channel, plus DC values and the frequency of the largest component. Nothing yet turns a captured frame of channel A or B into those numbers. I want one routine, callable per channel, that takes the part of the frame currently shown on screen and applies the window chosen for that channel. It should produce the single-sided amplitudes and phases, the channel's DC level relative to its zero code, the kHz-per-bin figure, and the dominant frequency in kHz.

The shared state already holds what I need. g_pBuffer holds a frame of g_ReadDataCount bytes, and I read it as channel A in the first half and channel B in the second. m_numFFT4Dispaly gives the transform length, and m_FFT4Dispalycomplex holds precomputed twiddles. m_WinFun and m_WinFun1 pick each channel's window. g_VbiasZero0 and g_VbiasZero1 are the zero codes, and m_CurrentFreq is the sample rate. The outputs go to m_Ch1fftDCvalue, m_Ch2fftDCvalue and dbFFTfreqTransParameter. What is missing is the code that ties these together. The existing twiddle table points to an in-place radix-2 transform. I prefer that to a naive DFT, which is quadratic and runs on every frame. It also avoids a new library dependency. I assume n is a power of two and the table holds e^(-j2πk/n) for at least the first n/2 entries. That assumption still needs a check where the table is built.

The spectrum should match what the user sees, not the whole buffer. So I decimate with a step of 500 × dataNumPerPixar / n, truncated and clamped to at least 1. The n taken samples then span the shown part. If the channel half holds fewer than n × step bytes, only half / step samples are real and the rest are zero-padded. The mean is taken over those real samples only.

I subtract the mean before windowing. Otherwise DC leaks into the low bins through the window skirt, and bin 1 would often win the peak search. Bin 0 is forced to zero, and the peak search starts from bin 1. The DC level is reported separately as mean minus the channel's zero code. Window 0 is Hann, 1 is Hamming, 2 is Blackman, and anything else is rectangular. I normalise by the sum of the weights over the real samples, times two for a single-sided spectrum. A full-scale sine then reads back its peak amplitude in codes whatever the window or padding. One corner remains. If count is zero, the gain is zero and the division yields NaN. Whether callers can ever reach that with an empty buffer or a huge step needs a look.

The bin width is m_CurrentFreq / step / n, so the decimation step is accounted for. The returned peak frequency is the peak bin times that width. Amplitudes and angles are filled only for the first n/2 bins, so the callers' arrays must hold at least that many. Those callers still need wiring. They would pass both channels' spectra into the spectrum control's ChartFFT, whose doc already says amplitudes are in sample codes and bins are freqTrans kHz wide. They would also format the DC and frequency texts for setFFtAmplitude.

A test should fill the buffer with a sine centred exactly on a known bin, offset by a known code. It should check that the returned frequency equals that bin times the bin width, and that the amplitude at that bin is close to the sine amplitude under each window. It should also check that the stored DC equals the offset minus the zero code, and that bin 0 is zero. A constant input should give near-zero amplitudes everywhere. A second case with dataNumPerPixar set so that step exceeds 1 should confirm the bin width scales down by the step.